When a game starts, the HyperBooster and BossStunner items are never marked active. This holds even if the player holds them, so HyperBoosterPanel and ItemSlotHandler can't treat them as available. Holding one should make it active from the start of the run.

At game start the code sets a fresh StartCode. It calls ActiveItem for MagneticRange using the IsMagneticRange flag and then clears that flag. No other item is touched. The test works around the gap: it turns on SaveShield, HyperBooster and BossStunner by hand after LoadGame, with a comment that nothing in the game turns them on. HyperBooster and BossStunner differ from the magnet. The game spends them itself during play through HyperBoosterPanel and ItemSlotHandler. So they shouldn't depend on a one-shot start flag. They should be on whenever the player holds at least one.

I'll read the held counts with DataSerializeMgr.GetInt for the "ItemHyperBooster" and "ItemBossBomb" keys, defaulting to 0. Each item is active when its count is above zero. A count of zero or a missing key leaves it inactive. SaveShield stays manual for now.

The test should set the counts in PlayerPrefs before LoadGame. It should stop forcing these two items on and keep forcing only SaveShield. That way it checks that start-up itself activates them from the held counts.